Two tests capture console output by hand. One is the analytics limit test in ServicesTests and the other is the achievements UI check in RulesTests. Each swaps Console.Out for a StringWriter and puts it back afterwards. The analytics test does not restore the console when an exception is thrown, so a failure there can leave later tests writing into a dead buffer. I want every test that checks printed output to capture it the same way, always restore the console, and be short enough that the assertions are easy to read.

Right now AnalyticsManagerLogsTheThreeLimitFailuresAndNothingForAcceptedEvents saves Console.Out, sets a StringWriter, sends the too-many-items, too-large and rapid-fire events, and resets the console in a plain statement. If any SendCustomEvent call throws, the reset never runs and the test runner's output stays redirected. The RulesTests check around GameCenterConnection.OpenAchievementsUI does the same thing but wraps it in try/finally, so the two copies already differ. That is the usual way duplicated boilerplate drifts apart.

I'll add a small internal static helper, Printed, on ServicesTests. It takes an Action, redirects Console.Out, runs the action inside try/finally, restores the original writer, and returns the captured text. I considered a disposable scope object, but returning the string keeps call sites to one expression, and OpenAchievementsUI can be passed as a method group. I'm putting it on ServicesTests rather than in a new shared file because it's a test-only convenience and RulesTests can reach it through ServicesTests.Printed. If more suites start to need it, it could move later.

Behaviour should not change. The analytics test still splits the captured text on newlines, drops the "[Analytics]" lines, expects the three limit reasons in order and expects six lines in total. The RulesTests assertions work on the returned string instead of output.ToString(). One thing to keep in mind is that Console.SetOut is process-wide, so parallel tests that print could still mix their output. The helper doesn't fix that, and it's worth checking whether these test classes run in parallel. Nothing about the helper needs its own test, because the existing assertions exercise it directly.